In the setup bundle classes, several methods store a value in a local variable only to return it on the next line. This adds noise without purpose. Return these values directly, without changing what any method returns or does, so the code reads more simply.

In this file, two of the override methods build a java.io.File from destination, the separator and name, and call getDirectory(f, true). They then assign the result of openOutputStream(f, size) to a local os and return it at once. The local is never read anywhere else, so it serves no purpose. The same pattern appears across the setup classes: GetHashCode, getLength, patchDll and the base openOutputStream each return a value through a variable that exists only to be returned. The simplest fix that keeps behaviour identical is to return the expression directly.

Evaluation order stays the same. The directory is still prepared before the stream opens, and any exception from openOutputStream still propagates. I considered inlining getDirectory as well, but it runs for its side effect and must stay. Because this is a pure refactor, no new tests are needed. Existing install tests should still get a stream at the expected path.